The test suite carries narrow database tests that pin query details, such as paging order for the alert checkpoint, which are probably already exercised by higher-level tests, and some tests hardcode Unix-style paths. Trim it to behaviour-focused tests that pass the same on every platform.

In the activity log tests, one fact inserts three modified-file events under a fresh folder. It then calls GetFileEventsAfter with the first id minus one and a limit of two, and asserts the first two ids come back in order. That checks a paging query in isolation rather than any alert behaviour a user sees. I am pruning similar storage-level tests in the same pass. These include the undo-run file ledger and latest-run lookups in the history tests, the burst grouping by program, the undo planner's session rows and later-change lookup in the agent tests, and the "reverse the reversal" tail in the engine test. Each keeps only the assertion that matters to its name, except the undo planner test, which goes entirely.

I am not removing GetFileEventsAfter itself. The alert checkpoint probably still depends on it, so I need to look at whether whatever drives that checkpoint has coverage of its own. Separately, the hook test should build its expected paths from a real temporary folder with Path.Combine rather than literal "/work/p" strings, so separators match on Windows.